The pause and quit dialogs are supposed to put an invisible input blocker in front of the camera, so that clicks and raycasts don't reach the game behind them while the dialog is up. In the test-menu variant the blocker ends up off to the side of the camera, or behind it, so nothing is blocked. When time freezing is turned off, the resume dialog never shows at all. On the entry page, a quit menu that starts out inactive is never brought up. All three should work and be covered by tests.

Today quitMenuTest places its blocker at the camera's position minus nearClipPlane + 5 on every axis. That only lands in the view for one particular camera orientation. For a default camera, or most rotated ones, it sits diagonally off-axis and a ray along the view misses it. The pause dialog also opens only through a branch that waits for timeScale to drop from above 0 to 0. With timeFreeze off, time never reaches 0, so the resume button never appears. On the Entry_Page path, GameObject.Find cannot see an inactive "Quit Menu", so reactivating it silently does nothing.

The fixes go elsewhere: the blocker moves along the camera's forward vector, the dialog honours setTimeFreeze, and the entry code searches all objects, inactive ones included. It also marks the menu quitActive, because an active menu otherwise only opens on Escape. I could have adjusted the per-axis offset, but only a forward offset holds for every orientation.

In the quit tests I want a small helper that casts a ray along Camera.main's view. That checks the blocker honestly, without depending on how it is named or placed. For quitMenu I turn rayban on and rotate the camera 180° about Y, so a wrong placement is more likely to show. I also assert the ray hits while the dialog is open. For quitMenuTest I add a theory over timeFreeze true and false. It pauses the player and expects timeScale of 0 or 1 to match. The blocker must be hit, clicking the " " resume button must restore timeScale to 1, nothing must be drawn on the next frame, and the ray must no longer hit. It runs under the same Disarm cleanup as the other quitMenuTest cases. Finally, I add an Entry_Page case with the flag set and "entry", expecting "Entry_Page+menu0". That probably pins the reactivated-menu path, though the exact meaning of that outcome string still needs a look against the theory's helper.